Several copy methods on the data classes, such as QuestDataCopy and QuestHelperDataCopy, put a new instance into a throwaway local named _data and then return it. This adds noise and is inconsistent. The methods should return the constructed copy directly, with behaviour unchanged.

In the quest data file, the copy method on QuestData returns null when param is null. Otherwise it builds a new QuestData from index, questID, needStamina, achievement, isClear, isRelease and param, stores it in a local _data, and returns that. QuestHelperDataCopy first copies leaderUnit through UnitCoreDataCopy, then does the same with a new QuestHelperData. The local is never read except to be returned, so it only adds lines and a name with an underscore prefix.

I'll return the constructor expression directly. The null guard and the argument order stay exactly as they are, and so does the separate leaderUnit local, which keeps the nested copy readable. MissionDataCopy and PresentDataCopy follow the same pattern, so I'll tidy them too for consistency. Since behaviour should not move, a test only needs to check that each copy still returns a distinct instance with equal fields, and that a null param still gives null.